Column settings from extended properties, such as read-only and width percentages, are lost when the grid's binding regenerates its columns, for example when the grid first gets its form. A width percentage of zero should hide the column instead of being ignored.

Today ApplyExtendedProperties walks the columns and reads each one's extended properties. It sets AllowEditing to false for read-only columns and records positive WidthInPercentage values in _widthPercentages before calling ApplyWidths. It only runs when something calls it explicitly, though. When the data binding rebuilds the columns, which probably happens when the control is first parented to a form, the fresh column objects have none of those settings. The constructor is empty, so nothing reacts to the rebuild. Hooking InnerGrid.DataBindingComplete in the constructor and rerunning ApplyExtendedProperties fixes this at the point the columns actually exist. That is better than guessing at a parent-changed or load event. I should check that a repeat run is harmless, since _widthPercentages keys by column name and is simply overwritten.

For widths, a value of exactly zero currently falls through and is ignored. I make zero set Visible to false. Negative values stay ignored. A test should bind data, rebind or reparent the grid, then assert that read-only columns are still not editable, widths are still applied, and zero-width columns are hidden.